When a CSV file is dropped alongside accepted files, the window shows no specific reason for rejecting it. Every rejected file should get its short message, for example "drop.csv: formato não aceito". Today the exact reason is lost and users only see the generic text. A test should cover a mixed drop that includes an unsupported file.

The drop test in AppTests sends a drop with a PDF and a DOCX and expects one "documents" event carrying both. It never covers a rejected file in the same drop. In MainForm, the reason text comes from a code on the per-document JSON, which it reads from the property "error". The backend probably reports the reason under "code". If so, TryGetProperty never finds it, the code is empty, and every failure falls through to the generic reason. That would explain why an unsupported format never produces "formato não aceito".

The fix is to read "code" in MainForm so it matches what the backend sends. The switch and message texts can stay as they are. I still need to confirm the exact property name the backend uses. To pin this down, I'm adding a CSV built with Document("drop.csv", "a;b") to the mixed drop. The test should still see exactly one documents event, with the PDF and DOCX first, so I limit the name check to the first two items. The third item's message should start with "drop.csv: formato não aceito". Checking with StartWith keeps the test independent of the trailing punctuation.